In the single-touch pan state, the field that remembers where the previous frame's touch was is named `lastWorldPos`. It actually holds a screen position, and that position is converted to world space every frame. The misleading name makes the pan math hard to read and invites someone to store a world point there by mistake. The name should say what the field holds, and it should match the alt-pan state so the two pan implementations read the same way.

Today `StartPan` assigns `touchOne.ScreenPosition` to `lastWorldPos`, and a comment already has to explain that it is a screen position. `UpdatePan` passes both the current position and `lastWorldPos` through `system.GetWorldPoint` and subtracts them. It then zeroes z, scales x and y by `panScaler`, feeds the vector to the velocity tracker and `AddPanShift`, and stores the new screen position again. The behaviour is correct. Only the name is wrong. Converting once and storing a real world point is an option, but I would rather not do it: the camera moves between frames, so re-projecting the old screen point each frame is what makes the delta track the finger. Changing that would alter pan feel.

So this is a pure rename to `lastScreenPos` at the declaration and every use: the start, the subtraction and the update. I'm making the same rename in `PanAltInputState` so the two stay parallel, and dropping its "despite the name" remark. The field is non-public, so nothing outside should break, though a quick search for other references is worth doing. A test should confirm that pan deltas and thrown velocity are unchanged.